Several local variables across the title-property, region-list and command-line code have misleading or cryptic names, such as strTest, tmp, CE, ISChift, prefix and IsParamDYError. These names make the code harder to read and maintain. They should describe what each variable actually holds, with no change in behaviour.

In the file-name property's validation path, the code formats a localized "FileNotExistEx" text into a local called strTest. It then passes that to MessageBox.Show with an abort/retry/ignore prompt. The name suggests test code, but the value is just the dialog's body text. So I'm renaming it to message, which also matches the name I'm using for the warning strings passed to TitleLog.PutEntry elsewhere.

This is a pure rename inside one scope. The caption variable, the localization keys, the button and icon choices, and the switch on the result all stay as they are. Nothing outside the method refers to the local. The only risk is missing a usage, and the compiler would catch that. I am renaming the other locals in the same way, such as chiefIndex and isChief. Because behaviour does not change, no new test is needed. The existing behaviour of the dialog text and caption should simply still hold.